When the app starts, the A/B test settings (truck shop, interstitial delay, start level, new placement, config version) are never read from remote config, and the first loading page gets no way to continue into the main page. The game should apply those settings, falling back to built-in defaults, and then move past loading.

Today `ClientApp.OnStart` only calls the base start and launches `EnterGameToMainScene`. Nothing calls `ResetABTestData`, so the A/B values keep whatever they held before. `isABTestDataFinish` is never set. The `FirstLoadingPage` is never handed `EnterMainPage`. Anything that waits on that flag or on the page's callback probably stalls on the loading screen. I fix this in `OnStart` itself, before the coroutine starts. I read each key with `RemoteConfig.GetInt`, passing the matching `ABTestData_*` value as the default, so a missing remote value still yields a usable number. Then I pass the results to `ResetABTestData`, set the flag, and give the page its callback.

Order matters. The data and the flag must be in place before `EnterGameToMainScene` runs. The page must already exist when `FindObjectOfType<FirstLoadingPage>` is called, or this throws on null. The host's first scene builds that page up front, before the GameScene that holds `ClientApp` is built, so it is loaded before `ClientApp` starts. A test should pin down three things after `OnStart`: the flag is true, each A/B value equals the remote value or its default, and the loading page can reach `EnterMainPage`.